When I save a game and open it again later, every editor window I had open is gone, and I have to find and reopen each one and set it back up by hand. The save should remember which editor windows were open and how each was set up, and opening the file should bring them back. Opening a game should still count as unmodified.

Right now SaveGame writes the game to disk, records the full path and clears Changed. The open path calls SetGame and returns true. Neither of them looks at the MDI children, so the window arrangement is lost on every save and reload. The game already has a settings store, GameDataSettings with SettingsKeys, and that store travels with the file. I'll put the layout there as a byte blob rather than in a separate side file or user settings, because the layout belongs to that particular game. Before saving, I'll gather the ChildForm instances from MdiChildren. I'll write their count, then for each one its type's FullName followed by whatever it writes itself through WriteState. Each child serialises its own state, so this form doesn't need to know anything about the editor types.

On load, after SetGame, I'll read the blob and return early if it's null, which covers older files. For each entry I'll create the type through Activator with this form as the constructor argument, call ReadState, and then Show, so the state is in place before the window loads. Reopening the editor windows will probably mark the game as changed, so I'll reset Changed and call UpdateTitle afterwards. ChildForm needs WriteState and ReadState, and every editor needs a constructor that takes this form. I should check that, and also confirm that SettingsKeys.Layout exists. A test should save with a few editors open, reopen the file, and check that the same window types come back in the same order with their state intact and the title shown as unmodified. It should also confirm that a file with no layout opens without errors.